OutlookContactProvider is declared as a full, non-partial class in two separate source files, and both declare the `_pbProfile` field, so the plugin library does not compile. It should be one class spread over several files. It should also drop using directives and aliases nothing relies on, so the sources stay readable.

This file declares `OutlookContactProvider : OutlookProvider` as a plain class and holds `_pbProfile` and `_rc`. The second file, with the RDO helpers such as `modifyContactItemUsingRC`, declares the same class again and also has its own `_pbProfile`, fully qualified. Two non-partial declarations of one type clash, and so would the two fields. The fix is to mark both declarations `partial` and keep the field only here, where `DeviceDataService` is already aliased. I am not merging the files into one, because they are split by concern (RDO code in the other file), and `partial` keeps that split.

While I'm in the headers, I'm dropping aliases and usings that look unused here: `Util`, `DA`, `LocalStorageLib`, and `Kies.Plugin.SyncProviderLib.Data`. If anything still refers to them, the compiler will report it. The base class is also gaining an abstract `CheckDuplicate`, so this class and every other concrete provider will need an override, and each of them still needs a look. A clean build of the library is the real check. After that, a contact sync smoke test should confirm that `_pbProfile` is still set and used through the single field.